Member export fails before it returns a single row. SQL Server rejects the generated statement with "Incorrect syntax". The member-group pivot gets no column list, the property pivot's IN list ends with a stray comma, and the per-group columns land in the wrong part of the query. Login name, email and password are also read through a CASE that mixes integer and text values.

Please make the member statement valid T-SQL, with those three values as text and the group columns in the select list. The dictionary export has the same pivot IN-list problem.

Here is how the member query is built today. `cols` collects the property select list and `mNcols` collects the property pivot's IN list. `mNcols` starts with "[id]," and every entry ends with a comma. `inString` is a plain empty string, and it fills placeholder {2}, which is the member-group pivot's IN list. The group overload `SetCols(cols, mNcols)` builds the bracketed group ids in its local `iNString` but never hands them out. Instead it appends `ISNULL([g], '') AS [g],` fragments to `outCols`, which is `mNcols`. The group pivot therefore gets an empty IN list. The property pivot's IN list gets select expressions and a trailing comma. That alone explains the syntax error.

The fix is to send each piece to the placeholder that needs it. I am turning `inString` into a StringBuilder and passing it as the group overload's `outCols`. Inside that method, the ISNULL fragments go to `cols`, because they are select-list columns. After the loop, `iNString` is appended to `outCols`. The existing comment requires the memberGroups entry to be the last one in `cols` with no trailing comma. The ISNULL columns are appended before it inside the loop, so that ordering still holds. For the trailing comma, I trim it from `mNcols` at the format call with `ToString().TrimEnd(',')`. Changing the append convention would touch the other `SetCols` overload and its comment. The dictionary provider has the same trailing comma and also points its pivot at the wrong placeholder, so it gets the same trim and {0} becomes {1}.

The CASE problem is separate. `case when pd.dataInt is null then pd.datanvarchar else pd.dataInt end` mixes nvarchar and int. SQL Server resolves that to int, so any real login name or email would probably fail to convert. Wrapping dataInt in `convert(nvarchar, ...)` keeps every branch text, and it also matches the `''` in the outer else.

Some things still need a look. With no member groups, `iNString` is probably empty, which would leave an empty group IN list again. I should check how that path behaves. The property pivot's IN list still begins with `[id]` and, per the comment, loginName. Once the syntax is valid, SQL Server will probably report that those pivot columns conflict with columns already in the source. This work does not address that, so member export will still fail, just further along. The content export still fails with a syntax error as well.

The tests should pin what each provider does now. For the dictionary, I seed two languages, one item with both translations and one item that has only one translation. The test asserts the columns text, parent, id, 1 and 2, and that the missing translation comes back empty. For members, the test asserts the message now starts with the PIVOT column-conflict text and not "Incorrect syntax". That shows the statement parses and records the failure that remains. The content export test keeps asserting "Incorrect syntax".